When a channel is closed, data rows that the file store has accepted but not yet written do not reliably end up in that connection's CSV file. The file should contain every stored row, up to the last reading, even though a new connection starts new files.

Right now the test reads the first CSV file, checks the header and at least ten lines, and only asserts that `PackLine.StoredRows` grew by at least 9. It never checks that the rows the store counted as stored actually reach the file. The file store probably buffers rows and tracks its current file per connection. When the channel closes and the next connection moves to new files, rows still in the buffer are likely lost or written to the wrong file. The real fix belongs in the file store and how it handles a closed connection. A flush there should write the pending rows to the file they belong to, not to whatever file is current.

The test needs to show the buffered state exists before the close. I will spin for up to 5000 ms until the stored count is greater than the number of data rows already on disk (`rows.Length - 1`), so at least one row is still in the buffer. After closing the channel and flushing the FIlE store through `SystemContext.DataCenter`, I re-read `files[0]`. Its data-row count must equal the stored delta exactly. The last row's fields at indexes 5 and 6 must be "9.800" and "9.900", which shows the final readings landed in this file and not a later one.